Chart notes don't land in the right place. A note tied to a product is placed in data coordinates, so its position depends on that product's monthly history series and axes. A note without a product is placed in plain data coordinates. Notes should instead be placed in chart pixels, so they sit where the user put them whether or not the product resolves.

Today the note annotation is created with Position Center, Location (0.5, 0.5) and Attachment DataCoordinate. When data.ProductId resolves through GetProductById, I look up seriesIndex from the product's MonthlyHistory series name, and the comment says the note attaches to that series. Otherwise the note falls back to plain data coordinates. So placement swings with axis scaling and with whether the product exists. Other parts of the chart are also moving toward pixel-based layout: a NotesLayer is being added to Chart.Layers, Chart.PlotMargin is now set explicitly, and hot points are drawn in rendering.

I'm switching Attachment to Absolute so the note's view model positions it in chart pixels either way. I'm keeping the seriesIndex lookup because the note still records which product series it belongs to. Only the placement changes, and the comment has to say exactly that. A default Location of (0.5, 0.5) probably means something different once it is in pixels rather than data units, so I still need to check that the view model always supplies a real location.

A test should pin down three things:
- a note with a resolvable product and one without both get Absolute attachment;
- seriesIndex is still set for the resolvable product;
- the note's pixel position doesn't move when the axis ranges change.